The rewarded-video code in GoogleMobileAdsDemoScript carries some clutter that makes it harder to read and slightly misleading. The reward handler reads the reward type and amount from the ad network into locals that are never used, and its comment says so, inviting someone to think they matter. The lookup of ad info by type goes through a needless temporary. The comment on the closed-video handler says any closed video sets the 10 percent reduction flag, which overstates what the handler is meant to do. Tidy this up with no change in behaviour.

Right now HandleRewardBasedVideoRewarded starts the ShowRewardedPopUp coroutine, then copies args.Type into a string and args.Amount into an int, and neither is read afterwards. The reward actually granted follows Constants.TypeTabTop and, for the plane unlock, the MenuEventListener.instance watch-video check. Those two locals are dead, and the doc comment says outright that the values are "read but not used". I drop both locals and reduce the comment to the real point: the reward follows the selected tab, not what the network reports. Dropping them has no side effect, since the property reads and the cast do nothing else here.

GetAdsInfo stores the result of adsInfoList.Find in a local and then returns it. I return the Find result directly. It still returns null when no entry has the matching type, as before, so callers that handle a missing entry see no difference.

The summary on HandleRewardBasedVideoClosed says any closed video sets the reduction flag. I reword it to say a closed video that this script showed does so, whether or not a reward was granted, and keep the part about refreshing the shown cost in the menu. The handler's body stays as it is, so before settling on that wording I still need to check that the body really limits itself to videos this script started. If it doesn't, the comment has to match whatever the code does. None of this changes runtime behaviour, so no new test is needed. At most, an existing check that rewards follow TypeTabTop and that the lookup returns null for an unknown type should still pass.